Several end-to-end flows in the miner game disagree with what a player sees, and the scenario tests have been hiding this. They inject collected ore directly, press interact through the input layer, and reset the backpack by hand.

Wanted behaviour:
- Ore the player mines and picks up sells at the ore buyer he is standing at, for its full price.
- The pickaxe, stack and idle-miner upgraders each charge exactly their price, once. They must not re-level when the player walks back onto them.
- The stack upgrade grows the backpack to the level just reached and leaves the pickaxe damage alone.
- The idle miner pays for every ore it holds.
- The on-screen interact button opens the headquarters.
- Miner power survives a restart.

Today the scenario tests take shortcuts past the real paths. The ore-buyer test calls Miner.OnOreCollected with names, so the pickaxe hitting a block and the player walking over the dropped CollectableOre are never exercised. The headquarters test calls InputManager.OnInteract directly rather than going through a button. The tool-upgrader test expects coins to drain gradually, checking 5 after 1.1 seconds. The stack test resets BackpackMaster at its end, so a failed assertion leaks the capacity into the next test. I want each test to drive the game the way a player does and to assert the outcome the player notices.

Several real causes sit behind this. In the idle miner, CollectAll pays per visual child on the conveyor using each CollectableOre's own price, and it never clears MinerData.idleOre. The fill timer raises the idle ore count without refreshing the visuals, so payment depends on how many objects happen to exist. I'd rather pay from the count itself: idleOre times the ore table's price for miningOre, only when the level is above zero. Then I zero the count and destroy the visuals, and refresh the visuals on every fill tick. The stack upgrade calls BackpackMaster.SetCapacity with data.level + 1, but the data's level is the one being left, so the backpack lags a level behind. It should be + 2, still capped at 4.

For interaction, the HUD button needs a target on the character. A public Interact on PlayerCharacterController that raises InputManager.OnInteract keeps the input layer as the single dispatch point. The test wires a Button's onClick to it. The class that exposes LevelPrice over pickaxeTable also gets a FreeIncreaseLevel override. It raises OnUpgradeAnimationStarted and OnUpgradeAnimationEnded around the base call, so a paid level still plays the animation.

The backpack reset moves into the test base constructor, right after Host.Reset, so every test starts at capacity 1 whatever the previous one did. Resets that must keep saved data use Host.Reset(Host.DataPath). That probably reuses the same storage, so PlayerPrefs and the SavedGame JSON persist. I check that minerPower reads 2 there.

Edge cases to pin down:
- A second OreBuyer at x = 10 must not take the sale. Only the one at the origin gets its Activated animator flag.
- Walking to z = -20 and back onto the tool upgrader after it has levelled must leave both level and currency unchanged at 1 and 20.
- In the stack test, the miner's damage is set to 3 beforehand and must still be 3 afterwards, so the upgrade doesn't touch pickaxe stats.
- The idle miner must fill while the player is away. I raise maxCapacity to 6 and expect "Capacity: 6/6". Stepping on it must empty both the conveyor and idleOre.

The concrete expectations are these. Selling three mined gold ores gives 30 coins and zeroes totalOreCollected, with the interstitial shown. The pickaxe level costs 10 from 30, leaving 20. The stack upgrade takes all 30 coins and sets capacity 2 and stack 7. The idle miner turns 150 into 210 on collection, then reaches level 2 at 110 after 1.5 seconds. I still need to confirm the ore table's gold price agrees with those sums before relying on them.